The service's student-facing list endpoints have no tests covering how they pick rows. Nothing checks that school lists return only that school's rows, that a ten-digit teacher ID in place of a school ID resolves to the teacher's school, or that comma-separated values in the URL (several classes, sections or terms) select every listed item. These are easy to break without anyone noticing, and the mobile app relies on them. I want tests that pin down the current, intended answers for these endpoints against the shared test fixture.

The existing student tests only check the term list. The list endpoints that take a school, class or section from the URL path have no coverage: GETALLSchool, GETALLClasses, GETALLDepartmentSchoolWise, GETVillage, School_Class_Section, GETALLSTUDENTS_SchoolWise, GetAllSubjectClass, GETALLTeacher, GetStudentsList and GetSubjectWiseMarks. Their scoping rules are the part most likely to break. I add three facts to the existing student test class rather than a new class. Each one covers one rule.

First, each list returns the school's own rows. Against the seeded fixture that means exact values: "105-Green School", "VI-None", "TEACHER", "Rampur", sections A, B plus the "ALL" entry for a teacher login, and "Asha" for the mobile-and-school student lookup. Second, a ten-digit ID such as 9000000001 in the school slot stands for the teacher's school. GetAllSubjectClass, GETALLTeacher and GetStudentsList should answer as if the school had been given. The student list for section 21 should include 101 and 103, exclude 102, and carry "Green School" as SchoolName. The teacher list queried by school 105 should still contain "Meena - Mohan". Third, comma lists in the URL select every listed item. Two classes give sections labelled with the class ("VI (A)", "VI (B)", "VI (C)") followed by "ALL". Two classes of subjects give the codes "HIN" and "MATH" as SubjectId, which differs from the single-class answer where SubjectId is "41". I pin both shapes so that any change to either is deliberate.

A small helper, Values, turns a JSON array into the strings under one key. It keeps each assertion to a single readable line. I rejected indexing element by element, because that hides ordering expectations and makes the tests noisy.

The fixture is shared across the "service" collection, and the other test classes insert rows of their own. Where other rows could plausibly leak in, I assert loosely. The combined student list is filtered to ids 101 and 103 before comparison. The teacher list for 105 uses Contains. The multi-section, multi-term marks check uses a superset of student/term pairs, because the marks tests post extra entries for class 11. The comma-list fact inserts its own class 12, a section C, a teacher permission and two subjects, so it does not depend on seed data that might not exist. One thing still needs a look: whether inserting class 12 with the name 'VI' can change the exact GETALLClasses answer when that fact runs first. xUnit does not promise the order of tests within a class.

The tests should fix the exact values and their order wherever the data is fully seeded: the section order A, B, ALL; the subject order HIN before MATH; the labelled sections. They should also fix the exclusion of student 102 under the teacher-ID lookup, since that is the check that shows the scoping really filters. The companion attendance, marks and account tests follow the same style against the same fixture.